The save-data code has misleading local names. In the constructor, the RijndaelManaged instance used to size the key and IV is called `rijndecis`, which is unclear. In the save path, the transform returned by `CreateEncryptor` is called `decipher` even though it encrypts. Anyone reading or changing this code is told the opposite of what it does. Rename these locals so their names match their roles, with no change in behaviour.

In the constructor, a RijndaelManaged instance exists only so its KeySize and BlockSize can be passed to GenerateKeyFromPassword, which fills in key and IV. Its name, `rijndecis`, is unclear. Naming it `rijndael` says plainly what it is. In the save method, the transform comes from algorithm.CreateEncryptor(key, IV) and is handed to a CryptoStream opened in Write mode over the output FileStream. It is still named `decipher`, which points the reader the wrong way. I'll call it `encryptor`. The load side probably uses CreateDecryptor with its own local, and a name like `decipher` would fit there. I'll check that the two paths read symmetrically after this.

Both names are method-local. Each rename only needs to reach the other uses inside the same method: the GenerateKeyFromPassword call in the constructor and the CryptoStream construction in the save method. Nothing outside depends on them, and the key derivation, algorithm and stream mode stay the same. Files written earlier should therefore still load. A round-trip test that saves an object and reads it back with the same derived key and IV would confirm nothing changed. It should also check that SaveTime survives the trip.